In MainView's startup code, the local variable holding the loaded main city panel prefab has the name `maincity01`. The name says nothing about what the object is and looks like it belongs to a numbered series. Rename it so it describes the loaded prefab clearly. Runtime behaviour should not change.

Right now the setup method pushes the view onto ViewController's stack and finds the "City" child. It then loads "UIPanel/MainUI/MainCityPanel" through ResourceManager into a local called `maincity01`, instantiates it as MainCity, and parents it under the view. The "01" suffix suggests other numbered variants, but only this one load happens in this block. The lowercase run-together spelling also doesn't match names like MainCity and root_panel. Whoever reads this next could easily mistake the local for a second city object or for the instance rather than the asset.

What I want is a plain rename to `mainCityPrefab`, which separates the asset from the MainCity instance. The variable is local and used only in the Instantiate call right below it, so nothing outside this method needs to change. The load path, the instantiation, the parenting and the RootPanel lookup all stay exactly the same. Because behaviour is identical, no new test is needed. Compiling and confirming the main UI still appears is enough.